In the mesh attenuator calibration utility, the "degrees per position" setting for each filter wheel cannot be saved or restored as a fractional value. If a user enters something like 22.5 degrees for Wheel 1 or Wheel 2, the value is truncated to a whole number when settings are written to the registry, and comes back as an integer the next time the dialog opens. Wheels with non-integer spacing then end up miscalibrated after a restart. The degrees-per-position value for both wheels should round-trip through saved settings with its fractional part intact.

The save routine opens the UtilityCalibrateMeshAtten subkey under the current user and writes each wheel's settings with Program.RegSet. Every numeric box value is cast to int first, including tbWheel1DegPos.Value and tbWheel2DegPos.Value. The load routine mirrors this by reading those two entries with Program.RegGetInt and passing an int-cast current value as the default. So any fractional degrees-per-position is lost twice: once when written, and again because the default and the read are both integers.

Position count and offset are probably whole numbers, but angular spacing between wheel positions often is not. A 16-position wheel, for example, has 22.5 degrees between positions. The DegPos boxes seem able to hold a fraction, since their Value gets cast, but persistence throws it away. The fix is to stop casting DegPos on save, so the double goes to RegSet as is, and to read it back with Program.RegGetDouble, using the uncast box value as the default. I need to check that RegSet has a double overload and that RegGetDouble exists and accepts the same key, name and default shape. No other files change, so both have to be there already. I should also confirm that RegSet stores doubles in a form that RegGetDouble parses, and that this does not depend on the current culture's decimal separator. I will leave NumPos and Offset as ints, because they are counts and step offsets and should not change.

I could instead store the value scaled, such as tenths of a degree, in an integer entry. That would be awkward, would cap the precision, and would ignore helpers that already exist for doubles. Using the double pair keeps the save and load paths symmetric with the rest of the file.

Existing installs matter. Their registry already holds DegPos as an integer, probably as a DWORD. I need to check that RegGetDouble handles a value stored as an integer, or a different value kind, by converting it or by falling back to the default rather than throwing. Otherwise users upgrading could lose their setting or see the dialog fail on load. It also needs a look whether the DegPos controls actually allow decimal places. If they are set to zero decimals, the box itself will round the value and this change alone will not help.

A test should save a DegPos of 22.5 on both wheels, reload, and get 22.5 back exactly. A second case should load from a key that holds a legacy integer DegPos and check that the value arrives unchanged. A third should load with the entry missing and check that the box keeps its current value. NumPos and Offset should still round-trip as integers, and the UpdateDroplist and NoFilter restore order should stay as it is.